The sort comparers on the Match list, and on a similar string list elsewhere, carry a leftover "Dinos" in their names, such as CompareDinosByLength. The word says nothing about what they compare and misleads readers. They should have plain names that describe the comparison, with the sorting behaviour unchanged.

The nested Match collection has three sort methods: SortForLookup, SortAlphabetically and SortByLength. Each passes a static comparison to Sort, namely CompareDinosByLengthAndText, CompareDinosByText and CompareDinosByLength. Their bodies already say exactly what they do. One subtracts Text lengths, one calls Text.CompareTo, and one compares length first and then text. The "Dinos" part of the names is unclear and only adds noise, so I will drop it and leave the bodies alone. Sort order and tie handling stay exactly the same.

The same leftover shows up in a string-list type whose SortByLength uses a private CompareDinosByLength over string lengths. I am renaming that one in the same pass so the naming stays consistent. These are private or nested statics and each is referenced only from its own sort method, so I expect no other callers. A quick search for "CompareDinos" across the project will confirm that. No new tests are needed, because behaviour does not change. Existing sort tests, if there are any, should still pass as they are.